Loading the extended event list for a trace session can fail outright. The event query excludes objects whose own capabilities bit 1 is set, but it does not look at the capabilities of the package each event belongs to. The package list does filter on the package's bit 1. So an event from a filtered-out package has no matching package, and the whole load throws. Events from those packages should simply be left out, so the event list loads reliably.

Right now the event query reads from sys.dm_xe_objects and drops objects whose capabilities bit 1 is set, treating null as unset. For each row returned, the reader loop looks up the event's package with packages.First(p => p.Id == package_guid). The existing comment already points at the problem. The package list keeps only packages whose capabilities bit 1 is clear, so an event whose package has that bit set has no match. First() then throws InvalidOperationException and the entire load fails. The object's own flag and its package's flag are separate, which is why the object filter does not cover this case.

The same condition has to be applied to the package inside the query. I'll inner join sys.dm_xe_packages on o.package_guid = p.guid, using the same test: capabilities null or capabilities & 1 = 0. The query and GetPackages then agree on which packages count. I could switch to FirstOrDefault and skip events with no match, but that hides the mismatch in C# and still pulls rows the application never uses. Filtering in SQL keeps one rule in both places. The null handling has to match what GetPackages probably does, so I want to check that method to confirm it treats null the same way.

Both comments need rewriting: the query comment should mention package filtering, and the loop comment should say why First() now always finds a match. A test should run against a server that has a package with bit 1 set and check that the load completes and none of that package's events appear. It should also check that an event without a keyword still appears, because of the left join.